The app does not build or run as a desktop program because several source files import phone-era and ad-SDK namespaces (Vungle, Drale, popups, notifications, phone capture) that do not exist on this target. Also, after launch the app object's game page is not reliably reachable, so the game and an automated harness cannot get from the App to the running game.

The launch handler builds or reuses the root content, sets Window.Current.Content inside the creation branch, and then activates the window. I need App.gamePage to point at the hosted page once launch finishes, whichever path ran. Game1 already calls app.gamePage.hideTextEdit when the text box closes, and a test fixture will poll Application.Current for gamePage and read its Game. I'm not certain where gamePage is assigned today, or whether rootFrame is already the existing content on the reuse path; both still need a look. So I'll assign gamePage = rootFrame after the if block, next to the comment about running on every launch, rather than only inside the creation branch.

Separately, I'll drop the using directives whose namespaces don't exist here, along with the unused ones, in this file and the others. This should affect only compilation. A test should start the app through its entry point and check that App.gamePage becomes non-null, that its Game is a live Game1, and that page-level calls such as hideTextEdit work without a null reference.